FilterTimeBase is currently declared twice in the same namespace, and both declarations seem to carry their own time filter values. Both halves need to sit together as one class with a single set of values. Callers filtering clips by age also need the UTC cutoff moment for a chosen filter.

This declaration derives FilterTimeBase from IconButtonBase and defines TimeFilterValues in plain order. All is first, then the seven OlderThan spans from a year down to 15 minutes, then the seven NotOlderThan spans in the same order. Another non-partial declaration with the same name and namespace has a comment saying the values run symmetrically from -7 to 7 with All at 0. It probably defines the enum again, so the two declarations clash. I will make both declarations partial and keep only the symmetric enum. With that layout, the absolute value of a filter is directly an index into a span table. Older and NotOlder values of the same span then share one boundary without the index arithmetic the sequential layout would need. The IconButtonBase base class stays on this half, and the other half names no base.

The boundary is UtcNow minus the span. All returns DateTime.MinValue, and a month counts as 31 days. The numeric values of the enum change, so any casts, stored settings or index-based lists still need a look. Tests should check that All gives MinValue, that each span pair gives the same boundary, and that each magnitude maps to its span.